When a proforma is turned into an invoice or another document, each proforma line has to reach the destination with its full data and under the destination's own key. If the proforma is kept rather than deleted, the new line must record which proforma line it came from: proforma number, year, sub-user, type, concept date and line number. Without that link, lines traced back to a kept proforma cannot be identified.

The file already has volcarDatosAILineaDeIFactura, which gives the destination line its header's key: the serie for invoice lines, the tipoprof for proforma lines. Nothing copies the source lineprof's contents into the target ILinefact, and nothing fills the proformarel fields. I could assign each field by hand. Instead I'll go over the readable, writable, non-indexed properties of ILinefact with reflection and copy each one from the origin line. That way new interface properties are carried over without touching this method again. The order matters. The key has to be applied after the bulk copy, otherwise the origin's key values would overwrite the destination's key.

Then, only when beliminar is false, I set inumproformarel, yearproformarel, codsubusuproformarel and tipoproformarel from the proforma header, and fechaconcepproformarel and lineaproformarel from the origin line. When the proforma is deleted the link would point at nothing, so I leave those fields as they came from the copy. Whether the copy can bring in stale link values from the proforma line still needs a look. I'm keeping instancia, numEmpresa, btraspasaravarios and bEsLineaNoPorDefecto in the signature so the callers stay the same, though the method doesn't use them yet. A test should check two things: the destination key survives the copy, and the relation fields are filled exactly when the proforma is not deleted.